Transfer statistics stay at zero for FTP transfers. The FTP client reports its data progress with the UploadingData and DownloadingData states, and those bytes never reach TotalBytesTransferred. The running total should count bytes for FTP uploads and downloads just as it does for local copies.

The FileSystemProgressEventArgs constructor mutates the shared ProgressFileItem. It always sets State and BytesTransferred. It adds bytesSinceLastEvent to TransferStatistics.TotalBytesTransferred only when the state is TransferState.Copying. The FTP client reports its data phase as UploadingData or DownloadingData, never as Copying, so FTP transfers never add to the total even though BytesTransferred keeps moving. I can widen the condition to treat all three data states the same way. I prefer that to having the FTP client pretend to be in the Copying state, because the distinct states are probably used elsewhere, for example in UI text.

Start and Copied events carrying a count must still contribute nothing, and they do, because neither is a data state. The doc comment and the inline comment need to name the new states. I should also check whether other code filters on Copying alone. A test should feed UploadingData events of 4096 and then 8192 bytes and expect the total to rise by 12288. It should do the same for DownloadingData, and confirm that Start and Copied leave the total unchanged.